When the app reads update notes left as a binary file by older installs, the file handle is not released if deserialization fails, for example when the file is corrupt or holds an unexpected type. The file stays locked until garbage collection runs. The file should be closed on every path, including failures.

Right now the legacy-notes branch opens a FileStream on filePath with shared read access. It builds a BinaryFormatter whose binder accepts only UpdateInfoModel and deserializes. Only after that does it call fileStream.Close(). If Deserialize throws, the Close call never runs. That happens when the binder rejects another type or when the file is truncated. The handle then leaks until finalization, and a later attempt to overwrite or delete the old file could probably fail.

I'll wrap the stream in a using block so disposal happens however the block exits. I'll declare updateInfoModel before the block, because the debug log and the code after it still need the value once the stream is closed. A try/finally would do the same job, but using is shorter and matches the intent. The deserialization, the binder and the logging stay the same. A test should feed in a file with a disallowed type or a truncated file, let the exception happen, and then check that the file can be opened for exclusive write right away.